Bird state IDs are defined in many places that don't agree: per-bird nested enums like cBird.BIRD_BOMB_STATES, cBird.STATE, Bird_States and others. Every bird should use one shared set of state names, so states like "explode" mean the same ID everywhere. The animation start call should also hand back its definition as output.

Today the bomb's explode state gets its ID from cBird.BIRD_BOMB_STATES.Bird_Bomb_Explode. Other birds use cBird.STATE, cBird.State_Holder or Bird_States for the same purpose, so a state ID is only meaningful per bird type. I'm moving every bird state onto the shared BIRD_STATES enum. Here that means the bomb's explode state takes BIRD_STATES.Explode, the same value the suicide bomber's ground explosion now uses. That works as long as each bird's state machine registers only one state per ID. It probably does, but I should confirm no bird registers two states that now map to Explode.

The animation Start overloads now return the definition through an out parameter instead of ref. So mDef no longer needs to be set before the call, and this call site changes to out mDef. Every Start caller that passes a definition has to switch the same way, and the old nested enums can go once nothing refers to them. A test should enter the explode state and check that mDef is filled and the state machine resolves BIRD_STATES.Explode to this state.